CSV indexes ignore the Mapping setting. A column such as a product code with values like "007" or "1.234,5" is read as a number, so "007" loses its leading zeros and "1.234,5" turns into 1234.5. A field that the Mapping declares as a string should keep the text exactly as the file has it. JSON indexes already honour Mapping, and CSV indexes should behave the same.

Right now CsvSource.Read gets only the path, the delimiter and the two separators. It runs every cell through ToValue, which probably guesses a number whenever the text parses under the configured decimal and thousands separators. By the time anything downstream applies the Mapping, "007" has already become 7, so the original text can't be recovered. The fix has to happen while the file is parsed. Changing the type afterwards is too late. So Read needs the index's Mapping, and the caller that dispatches on "csv" has to pass index.Mapping through.

Once the header row is read, I work out for each column whether its mapping entry has Type equal to ColumnType.String. Mapping can be null, a field can be missing from it, and an entry can be null, and all three mean the column is converted as before. For the string columns I keep the raw cell text. The exception is an empty cell, which still goes through ToValue so blanks behave as they do for other columns and probably stay null rather than becoming "". Other columns don't change. The fixture should gain a Code column with "007" and "1.234,5" mapped to string. The test should check that /fields reports Code:string and that its members come back as "007" and "1.234,5".